The wizard's step counter field has an unclear name, "catutoril", which says nothing about its role as the current wizard step. It should be renamed to something self-explanatory so the navigation code and the tests that reach the field by name read clearly.

The wizard keeps its position in a private int, catutoril, which starts at 1. The constructor passes it to TabConfig. The Next handler checks it for step 2 (empty source path), step 3 (collecting checked files) and step 4 and above (conversion), then increments it. The Back handler decrements it when the user answers Yes. The name is unclear and hides that role, so I am renaming it to currentStep. The logic itself stays exactly the same. Only the identifier and a test comment change.

The tests reach the field by string through wizard.Set and wizard.Get<int>. A compile-time rename would not catch those strings, so each one has to change together with the field, or the tests fail at runtime. That covers the step-two test, the step-three test and its comment, and the step-four helper and assertion. I will also search the project for any other string reference to the old name. The existing tests already pin the step values 2, 3 and 4 after navigation, so no new test is needed beyond the updated field name.